Rename the personal-order enum from the terse `POrder` to a descriptive name that says what it is: an order the player gives to an individual agent. The abbreviation reads poorly next to `pOrder` and similar fields, and it is easy to confuse with other order concepts. Every check of an agent's order across the squad AI should read clearly and behave exactly as before.

Many AI routines gate on an agent's `pOrder` field, comparing it against `POrder.None`, `POrder.HealPlayer` or `POrder.Follow`. In this file that happens in `LoneSense`, in the nearby-ally scan that skips agents with a group, order or rescue, and in the counter-attack dispatch that sets `counterTarget`. The same pattern repeats elsewhere: weapon upgrade, medic availability and patch-up, cavalry raids, slot assignment, perches and flanking candidates. The enum name is the only thing wrong. The members stay as they are, so I rename the type to `PlayerOrder` and keep `None`, `HealPlayer` and `Follow` unchanged.

I keep the field name `pOrder` for now. Renaming it too would touch even more lines and mix two changes together. This is a purely mechanical rename, so no condition, threshold or early return changes. `a.loneUntil = 0f` and the other resets stay exactly where they are. The real risk is a missed reference somewhere: the enum declaration itself, code that sets orders, any switch over its values, and probably UI or config code that turns orders into strings. I still need to search the whole project for `POrder.` and for the bare type name. If anything stores the enum by name, such as save data or logs, I need to check that too. The compiler catches missed references, so the main test is a clean build. Beyond that, agents under a player order should still be excluded from lone action, counter sends and medic patch-ups exactly as before.